The parameter edit dialogs mark the values they send inconsistently. Float values are flagged with `valid: true`. Manual and automatic values are flagged with `doForceUpdate: true`. The value types now describe this as an editable flag, so the dialogs should state plainly that the value they build comes from a user edit. That way every write path carries the same marker.

In the float parameter dialog, the value builder has three branches. The manual/automatic branch calls `ManualFloatValue.CreateAutomaticValue` or `CreateManualValue` with `doForceUpdate: true`. The limited branch builds a `LimitedFloatValue` with `valid: true`, and the plain branch builds a `FloatValue` with `valid: true`. These flags were standing in for the fact that the value is user-edited. The value constructors and factory methods now take an `isEditable` parameter, so these named arguments have to follow. Since they are named arguments, the old names would probably stop compiling anyway, and a quiet positional fallback would hide the meaning.

I am renaming to `isEditable: true` and leaving the arguments around it unchanged: rounding by `Decimals`, min/max refs, and the mode switch. The same edit is needed in the directional, digital, integer and text dialogs. The text dialog's `IntValue` and `FloatValue` currently pass no flag, so they should gain one. A test should check that each value the float dialog builds in every branch reports itself as editable.